When a drawing is opened, its pattern-box groups are not checked against the spec database. There are two problem cases. A group can carry a pattern id that the spec database does not define, for example when the drawing comes from another project. A group can also be identified the old way, by its name as a string. Such groups should behave correctly on open. The mark objects (base point, frame, member marks) of unknown pattern groups should be dropped, while the symbol and wires stay. Old name-tagged groups should be rewritten to carry their id and keep their marks.

Today the pattern-box group records which pattern it belongs to in its XData under SpecHolderMarkManager.APP_PATTERNBOX. After the PatternBox command runs, the group holds the symbol, the wires and mark objects. Those marks are a base-point DBPoint tagged APP_BASEPOINT, an optional frame Polyline tagged APP_PATTERNBOX_FRAME, and the members tagged APP_PATTERNBOX_MEMBER. Nothing I can point to confirms that opening a page compares the stored group value with what the spec database currently defines. So a drawing from elsewhere, or one saved before ids existed, keeps stale or string-valued tags. This test class covers that open path, and I want it pinned down here. The open-time handling itself still needs a look in the production code.

To test it I need drawings in those states without keeping fixture files around. The simplest approach is to create a real pattern box, then overwrite the group's XData on the host inside a transaction. I find the group through the group dictionary by its APP_PATTERNBOX XData and replace the buffer with the regapp entry plus the chosen TypedValue. Then I close the page saved and reopen it, so the open path runs for real. I put this in a private helper, ReopenWithGroupValue, that takes the page and the value. It reuses WireNumberTests.ClosePage and ProjectSupport.OpenPage instead of inventing a new close/open route.

For the undefined-pattern case I write an Int32 of int.MaxValue, which the spec DB will almost certainly not define. I build with frame: true so that all three mark kinds exist before the rewrite. After reopening, the group must contain none of the base-point, frame or member marks. The page must still hold exactly one CircuitSymbol block reference and two wires, and no DBPoint or Polyline should remain anywhere among the other entities. That last check catches marks that are pulled out of the group but left in model space.

For the legacy case I write an ASCII string equal to the pattern name. After reopening, the group's value must be an Int32 and must equal GetPatternBoxId(name) from the SpecHolderManager. The base-point and member marks must each appear exactly once. That shows the migration rewrote the id without dropping or duplicating marks. This box is built without a frame, so I don't assert on the frame there.

Edge cases worth keeping in mind: the id is compared through Convert.ToInt64 because GetPatternBoxId returns a long while the XData value is an Int32. Both tests also rely on PatternGroups().Single(), so the cleanup must not create or split groups. The test only proves behaviour on open. Whether the fix lives in the document-open handler or in SpecHolderMarkManager is a production concern I still need to check.